On a slow start, the login thread can run before the welcome form exists. It then hooks the login form's load-complete event to a welcome form that is not there, the login thread fails, and the welcome splash never closes. The app should handle the case where the login starts first: the welcome form should still close once login loads. A regression test should cover this ordering.

Today Program starts the welcome thread, sleeps one second, then starts the login thread. ThreadLogin reads welcomeForm to subscribe its CustomClose to the login form's OnLoadComplete. The code comment admits that only the sleep orders the two threads. If the welcome thread is slow, welcomeForm is still null, ThreadLogin throws, and the splash stays up. I'll add a welcomeLoaded ManualResetEvent, set it in the welcome form's Load handler, and have ThreadLogin wait on it before touching welcomeForm. Spinning on a null check or sleeping longer would only narrow the race. I'll also give the welcome thread an STA apartment, which WinForms expects.

The current test starts welcome first and waits for its handle, so it never hits the bad order. I'll reverse it. The test starts ThreadLogin, waits 1.5 seconds, then starts ThreadWelcome. Each thread body catches its exception into a shared failure. The test then pumps until the welcome thread ends or a failure appears, and asserts that failure is null. It closes the login form as before and checks that mre[0] gets signalled.